When the CSV export of the grid fails partway through, for example because the target file is locked or the export layout can't be loaded, the grid stays stuck in the export layout. The operator's own columns and print-header setting are lost, the temporary layout file is left on disk, and the export button stays disabled. Whether the export succeeds or fails, the grid should return to its previous state and the button should be usable again.

Today the export method saves the operator's layout to the temporary XML path. It then restores the export layout, stores OptionsPrint.PrintHeader in _printHeaderExport, turns the header off, sets ExpandAllDetails, sets the separator to ";" and calls ExportToCsv. After that it puts the print header back, restores the temporary layout, deletes the temp file and re-enables the button b. All of this runs in a straight line. If RestoreLayoutFromXml on the export path or ExportToCsv throws, none of the cleanup happens. The view stays in export mode, the temp file remains, and b stays disabled, so the operator can't even retry.

I'll wrap everything after the initial SaveLayoutToXml in try/finally and move the existing cleanup into the finally block, keeping the order: header first, then layout. I'm not catching the exception, because whoever calls this should still see the failure. The initial save stays outside the try, since there is nothing to restore if it fails. One edge case: if the export layout fails to load before _printHeaderExport is assigned, the finally writes back whatever that field held before, probably a stale or default value. That needs a look. A test should force ExportToCsv to throw, for example by pointing at a locked file, and check three things: the columns and PrintHeader match the state before the export, the temp file is gone, and the button is enabled.